When a game is saved while the jobs manager is waiting out a delay for its next job, that already-chosen job is lost. On load, a different job may be drawn from the random collection. The same pending job should survive a save and load, so reloading cannot reroll which job comes next.

Right now JobsManager holds _peekedJob privately. It is the job peeked for the wait's delay, and it was already drawn from a random collection. The ES3 serializer writes the queue, the tracked job, _jobs, the job index and the order, but not _peekedJob. Load takes the queue, jobs, index, order and tracked job, and never touches _peekedJob. So after a reload the field is probably empty, and the next draw can pick a different job. I expose a read-only PeekedJob so the writer can reach it. The writer stores its UniqueID.Identifier, but only when the job is non-null, just as it does for the tracked job. Both the sync and async writers need this.

On the reader side I look the ID up with Scriptables.TryGet. If the ID is unknown, the peeked job stays null. I give Load an optional peekedJob parameter defaulting to null, so other callers still compile, and I assign it directly. Older saves without the property also load with null. The code that consumes _peekedJob still needs a check that a restored value there is handled right. A test should round-trip a manager holding a peeked job and confirm the same job comes back. It should also cover an absent or unknown ID giving null.